The event manager no longer compiles against the reworked interop layer. The interop entry points have been regrouped into new static classes, the raw-data type identifier now has a different name, and qualified references of the form "Iisu.PInvoke.Interop..." inside the event manager no longer resolve reliably. I need the event manager to build again with its behaviour unchanged. Raw-data event payloads, contiguous array copies, element-by-element array conversion and skeleton unwrapping must all keep working. Event listeners are the main way applications receive data from iisu, so a broken build here blocks everything downstream.

The event manager lives in namespace Iisu.PInvoke and reaches native code in several ways. Some calls go through the using directive for Iisu.PInvoke.Interop. Others spell out the full path: Iisu.PInvoke.Interop.SkArrayFunctions.SkArray_getElementPtr and SkArray_getPtr, and Iisu.PInvoke.Interop.IisuFunctions.WindowsFunctions.memcpy. Array conversion uses those calls in two ways. For blittable element types it pins the managed array and copies the whole native block at once from element 0. For other types it converts each element pointer in turn. Skeletons are read from the array's data pointer. Raw-data detection compares the type ID, after stripping the return and const-ref wrappers, against TypeInfoDefinition.RAW_DATA_ID. The same constant lets iisu-originated raw data through the type matching even when it has no dictionary entry.

The constant is now called RAWDATA_ID, so both comparisons need the new name. I keep the logic exactly as it is. IsRawData still strips the wrappers before comparing. The matching path still accepts raw data only when the origin is Iisu and the dictionary lookup failed. The comment there says this is supported for event listeners but not for commands, and that restriction has to stay.

The qualified calls are harder. IisuFunctions now contains a nested class named Iisu, and other changes in this set probably add further types whose names can compete. Inside namespace Iisu.PInvoke, a leading "Iisu." is resolved through ordinary name lookup, so it can bind to something other than the root namespace. I could lean on the using directive and write SkArrayFunctions and IisuFunctions.WindowsFunctions unqualified. But that depends on nothing nearer in scope sharing those names, and it stops showing which layer is being called. Prefixing with global:: pins the lookup to the root namespace, keeps the full path readable, and stays stable if more nested Iisu types appear.

For the same reason I write the base type as plain IEventManager rather than PInvoke.IEventManager. The class already sits in Iisu.PInvoke, so the short name resolves directly and no partial path is left for lookup to misread. memcpy now uses Buffer.MemoryCopy, and its own summary says source and destination must not overlap. That holds here, because the destination is a freshly allocated, pinned managed array. The pin is still freed straight after the copy. A failure between Alloc and Free would still leak the handle, but the wider cleanup can wait because this task is about getting the file to build.

I still need to check whether other places reference RAW_DATA_ID or partly qualified Iisu.PInvoke names and need the same treatment. The first test is that the project compiles. Beyond that, tests should check four things. A raw-data event from iisu reaches a listener as raw data. A basic-typed array arrives with all elements copied in order. An array of structured types such as ColorPatch converts element by element. A skeleton event yields a Skeleton read from the array data pointer. A command using a raw-data type should still be rejected.